The configuration rewrite assumes the file has exactly one basicHttpBinding binding. Real deployments often define extra bindings, and then the tool either fails or may touch the wrong transport. It should set clientCredentialType to "Windows" on CustomBasicHttpBinding only and leave other bindings intact.

The test template today holds a single binding, CustomBasicHttpBinding, whose transport clientCredentialType is filled in through {0}. The assertion uses Descendants("transport").Single(), which matches how the program probably finds the transport: it assumes there is exactly one. With a second binding present, a Single-style lookup throws, and a lookup across all descendants could change every transport. So the program code needs a look, and I expect to scope the lookup to the binding whose name is CustomBasicHttpBinding instead of taking the only transport in the document.

I am adding a second binding, OtherBinding, to the template. It uses TransportCredentialOnly with clientCredentialType "Ntlm", so the shared config is more realistic. The assertion cannot stay Single() once there are two transport elements. It switches to First(), which still reads CustomBasicHttpBinding's transport because that binding comes first in the document, and it must now read "Windows". A stronger test would also check that OtherBinding still says "Ntlm" after the rewrite. That would catch a fix that blindly rewrites every transport.